On the Tails screen, the beast detail panel and the summon slot detail panel can only be paged with the next and previous buttons. On a phone, players expect to swipe sideways. Both panels should follow a horizontal drag. A long enough drag should page on, wrapping round at the ends, so a left drag goes from Jubi round to Shukaku and a right drag from slot 1 goes to slot 5. A short drag should snap back.

Right now ScrTails pages beasts and summon slots only through its next and previous buttons. The tests drive this with clicks, through the `next` helper. Nothing on either detail panel responds to a pointer drag. I want a small reusable component for horizontal swipes. It tracks the drag distance while dragging, and on release it passes that distance and a fixed threshold to the owning screen. The screen then decides whether to page on or to restore the panel. Most screens can expose a common target interface. ScrTails pages two separate panels, so the component has to pick the slot handlers or the beast handlers depending on which transform it sits on. Deciding inside the screen lets it reuse the existing wrap-around logic the buttons already use, instead of duplicating paging inside the component.

Beyond this test file, the scene specs have to register the component on panelBeastDetail and panelSummon/panelSlotDetail, and probably on other screens that page the same way. The tests should pin down both directions and the wrap at the ends. A -300 drag on the beast panel from Jubi should land on Shukaku. A +300 drag on the slot panel from slot 1 should show "5/5". Each long drag is followed by a short drag the other way (60 or -60) that must not page, which checks the below-threshold snap-back. Every drag waits half a second, like the button clicks, so any settling has finished before the screen is read.